The game-list window's code is harder to read than it needs to be. The back-reference to the main window is spelled "mainfrom", the tooltip component is called "aa", the loop variable for each hosted game is "FormXs", and the child window handle sits in a variable named "I" that is produced by turning the handle into a string and parsing it back. Please give these clear names and make the handle conversion direct, so the next person can follow the file. Nothing the user sees should change.

The list form keeps a public field pointing at the MainGame that opened it, spelled `mainfrom`, and the constructor takes `_mainfrom`. The field is used to read `toconfigure.Data[0].BoxName` for the title, to clear `listGame` when the list closes, and to forward `UpdateState`. The name is a typo of "form", and it is the kind that gets copied into new code. I want to rename it to `mainform`, and the parameter to `_mainform`, everywhere it appears in this file.

Because the field is public, I still need to search the rest of the project for `.mainfrom` before I settle on this. As far as I know, MainGame builds the list through the constructor and does not reach back through the field, but I have not checked that. If something else does read it, that place has to change with it or the build breaks.

When a game is embedded, the code reads `_games.Handle` so the child window gets created. It then narrows the handle to an int for the imported `GetWindowText` and `GetClassName`, doing it with `Convert.ToInt32(_games.Handle.ToString())`, and calls the result `I`. Going through a string hides what is happening. `IntPtr.ToInt32()` says the same thing directly. A cleaner fix would be to change the imports to take an `IntPtr`, which the code almost invites. I am leaving that out because it changes the P/Invoke signatures and reaches past a naming tidy-up. So the value stays an int, the variable becomes `handle`, and the comment that explains the narrowing stays accurate.

On the edge cases, I checked that the new conversion behaves the same. In a 64-bit process, a handle that does not fit in 32 bits already makes the string parse throw an overflow. `ToInt32` throws an overflow in that case too. Handles that fit give the same number either way. Reading `Handle` still forces window creation before the text and class are read, so that order is kept.

The other two renames are local. In `Maximize`, both branches pull `GameClassListForms[i]._games` into `FormXs`. Calling it `game` reads better, and it sits next to the existing comment about the 1400 = 160 + 1240 layout. The tooltip field `aa` is used in the two places that set `InitialDelay`, `ShowAlways` and `SetToolTip` on a tag, and it is declared and built inside the designer-generated region of this file. I will rename it to `toolTip` in the declaration, in `InitializeComponent`, and at both uses. Since the designer owns that region, I also need to check that no resource file keys something off the old component name. If one does, for example a tray-location entry, it should be renamed as well. No layout values, colours or strings change.

Nothing here is meant to change behaviour, so the tests are checks that nothing moved. The project must build with no stray references to `mainfrom`. The list window should open with the box name from the first configuration entry in its label and title. Embedding a game should still record its window title and class name. Maximize and restore should still give 1400×768 for two or more games and 1240×768 for one, with the right button image. Hovering a tag should show its name after the short delay. Closing the window should still clear `listGame` and report every session as ended through `UpdateState("all", "", "")`.